The synchronisation routine that imports custom functions from an Excel sheet and attaches them to companies is hard to follow. Its doc comment documents a parameter, importMode, that the method does not have, and it leaves useMandatoryID undocumented. Several local names describe the wrong thing. The value read from column A is a company's post box number or ID, yet it is named as if it were a function number. The progress counters talk about comments while they count companies. A few conditions are also written in roundabout ways. I want the code and its documentation to say what it actually does, with behaviour left exactly as it is.

DoSync reads a sheet as a DataTable. Depending on useMandatoryID, it looks companies up by CompanyPostBoxNumber or by CompanyID, and it links custom functions to them. It also sets one function as the default when a company has none, and it writes the post box number into the Mandatory-ID attribute. Most of the logic is sound. The trouble is readability, and the next person to touch this method will be misled by the names.

The misleading names are easy to list. The read result is called fr. The list of companies that share a post box number is called duplicatedITCs, which says nothing about companies. The value from column A is called excelObterexFunctionNumber, but it is compared with prevContactID, used as the key of metComps, and matched against CompanyPostBoxNumber. Its parsed form excelObterexFunctionNumberAsInt is compared with CompanyID. In the second pass, totalOldComments and currentComment drive the progress bar over tempContacts, which is a list of companies. I'll rename these to readResult, duplicateCompanies, excelCompanyNumber, excelCompanyID, totalCompanies and currentCompany. I'll also fix the XML doc so it lists functionsMode and useMandatoryID in place of the stale importMode.

There are some small simplifications of the same kind. The expressions of the form `x == y ? true : false` that set cf.IsDefault become plain comparisons. tempFunc is declared as null and assigned on the next line, so I'll initialise it directly from the query. The two separate declarations and assignments of the counters become single initialised declarations. Both null checks cast compObterexAttributeValue to AttributeValue before comparing it with null. Before I drop that cast, I need to confirm that CompanyAttributeValue relates to AttributeValue only by an ordinary reference conversion, and that neither type defines its own conversion operator or == operator. If that holds, the cast adds nothing. If it doesn't, removing it could change which comparison runs, and I'd leave it alone.

I'm not restructuring anything beyond this. The method is long, and splitting it into helpers would be tempting, but that would mix a behaviour-sensitive reorganisation into what should be a rename-only change and make it harder to review. For the same reason I'm keeping the non-short-circuit `&` in the read check and the header-skip loop as they are. The if/else-if chain over the tempComp lookups and the order of metComps handling also stay unchanged.

The renamed locals are captured in lambdas that Entity Framework translates, such as the CompanyPostBoxNumber and CompanyID filters. A rename doesn't change how those closures are translated, but every occurrence has to move together, including the comparisons with prevContactID at the start of each row, before the default-function block, and at the end of the loop. Missing one would still compile only if the old name survived somewhere, so the compiler will catch a partial rename. Since no other code file changes, I should probably check for any references outside the method, such as reflection or logging that relies on names, though locals are unlikely to be involved.

Tests should confirm that nothing moved. When post box numbers are duplicated, the method still returns the sorted list with the same "PN …: [short] [ID: …]" text. Rows still resolve to the same company in both modes, and a company appearing again after another one is still taken from metComps. The first function of a company without a default still becomes its default. The Mandatory-ID is still written only when the post box number equals the column A value. The second pass still reports progress over the same number of companies.